Canvases built from a Windows Forms type currently come out as a flat collection of labels and buttons placed straight on the canvas. The form's title is lost, and nothing frames the controls, so a converted form looks nothing like a window and cannot be handled as one. Each converted form should show up as a single window captioned with the form's text that contains its labels and buttons. Separately, a canvas that a plugin showed keeps being drawn every frame after that plugin is unloaded. Its drawing should stop once the plugin that showed it is gone.

Right now `Create` makes a `Canvas`, sizes it to the form's client size, and parents every converted `Button` and `Label` directly to the canvas. `form.Text` is never read. Given that, wrapping the controls in a window is simple: I create a `WindowControl` on the canvas with the form's text as its caption, passing false as the third argument, and parent the buttons and labels to that window instead of the canvas. I still size the canvas from the form. The code that copies positions, sizes and texts onto each created control shouldn't need to change, although offsets are now relative to the window, and I should confirm that still looks right. Other code that walks `InternalCanvas.Children` expecting the controls there, such as the wrapper's tests, has to look at the window's children instead. The wrapper probably also needs to expose that window and a position setter for it; I'll check that.

The rendering problem comes from `_Shown`, which is a plain `List<Canvas>`. `Render` copies it under the lock and draws everything in it. Nothing ever removes an entry, so when a plugin unloads, its canvases keep being drawn. I could add an explicit "hide" call and ask plugins to use it, but unload is exactly the case where plugin code doesn't get the chance to clean up. Tracking the owner is more reliable. In `Shown` I record `Rage.GameFiber.Current?.Plugin` next to the canvas and store tuples. Duplicate detection then compares only on the canvas, using `Exists`.

In `Render`, while holding the lock, I drop entries whose plugin is no longer listed in `Rage.PluginDomainLoader.LoadedPlugins`, then project the remaining entries to canvases for drawing outside the lock. One edge case matters here. When `Shown` runs outside any fiber, `Current` is presumably null, the plugin is null, and that entry should never be pruned. That way hook-side or test callers keep working. `Array.IndexOf` uses reference equality on `Plugin`, which I believe matches how the loader hands out instances, but I should check that. If the same canvas is shown again by a different plugin, the first owner is kept.

Tests should pin down that the form's text becomes the window caption, that the labels and buttons become children of the window rather than of the canvas, and that setting a position reads back the same value. For rendering, a test should show that a canvas registered under a plugin stops being drawn once that plugin is no longer in the loaded list, and that one registered with no plugin keeps being drawn.